When a SpiralConcentrator is loaded from a saved file, its data point is missing. The yellow tag control point can also go missing from the control points list after the first call. Loaded elements should look and behave like freshly created ones, with both points present.

The deserialization constructor of SpiralConcentrator, which takes a StructuredDeserializationArchive, only calls the base constructor. It never builds `datapt`, so a loaded element has no data point. My fix is to build it there as an Output `DataPoint` at TopRight, named "Data Point", with a medium circle shape. I should check that this matches what the normal constructor does, and whether any saved data point state is restored later and would overwrite these defaults.

The control point method has a related problem. It creates `pTagControlPoint` lazily and adds it to `controlPoints` only inside the branch that creates it. On later calls the point already exists, so it is skipped. Moving the add outside the branch means it is always returned. A test should load a serialized instance and check that `datapt` exists with these properties. It should also call the control point method twice and check that the tag point appears in both results.